The UI code attaches click and completion handlers through wrapper types with opaque names such as CompilerGenerated.ca, CompilerGenerated.bv, CompilerGenerated.bz and CompilerGenerated.cw. From these names nobody can tell which handler shape each wrapper expects: a button handler, a no-argument action, or a string-result callback. That makes the panels hard to read and easy to wire wrongly. I want these wrappers to have descriptive names everywhere they are used, with every button and service callback behaving exactly as it does today.

In this card panel, _setupLocal looks up eight buttons by name: edit, lineup, appraise, evolve, train, equip, sell and allCards. It wires each one to a handler with addClickCallback, wrapping methods such as toEdit and toSell in CompilerGenerated.ca. The handlers take a UIButton, as _continueButtonClick does in the season window. The other wrappers work the same way. bv wraps parameterless methods like pause and dispose. bz wraps string-result service callbacks like onCallOpenFinish. cw wraps swipe-list data callbacks. The code works, but its names say nothing about any of this.

I plan to give each wrapper a name that states its role: ButtonCallable for ca, ActionCallback for bv, StringCallback for bz and CallableAdapter for cw. A bigger refactor, such as moving addClickCallback to plain delegates, would touch the UIButton API and every caller's behaviour. The calls still take Boo.Lang.ICallable, so a wrapper object is still needed. Renaming keeps the same wrapping shape and the same method references, including the inline lambdas in the list panels, so behaviour should not change.

The rename has to reach every use across the project, not just the files I am editing. Any leftover reference to the old names will break the build. I also need to check where the wrapper types are defined and rename them there. Some call sites cast to Boo.Lang.ICallable and some do not, and both forms should keep compiling. For tests, I want the build to compile cleanly and each button to still route to its own handler; for example, a click on the sell button should call toSell once. Service responses should still reach their string callbacks.